The map renderer decides which props go into its opaque, alpha-blended and additive passes by comparing each prop's Type against draw-type values owned by the Prop class. Those values are moving out of Prop, so this renderer would no longer build. The renderer should still sort props and animated props into the same three passes, using the same numbering the mesh loader assigns: plain meshes opaque, "tra_" meshes alpha, "add_" meshes additive. No prop should change which pass it is drawn in, including the special chunk [0, 0] handling.

Right now every draw pass in this class walks the chunk grid and compares each entry's Type against Prop.DrawType.OPAQUE, Prop.DrawType.ALPHA or Prop.DrawType.ADDITIVE. That happens in nine places: the Props and AnimProps loops for each of the three passes, plus the trailing "Sorry" loop over m_chunks[0, 0].Props in each pass. The opaque pass also draws a prop when it is Drawable or flagged IsFirstFrame, and that condition should stay exactly as it is.

The trigger is that the draw-type values are being taken off Prop, so every reference to Prop.DrawType here breaks. This class already owns the mesh-name prefixes that decide those values, ALPHA as "tra_" and ADDITIVE as "add_", so it makes sense for it to own the numbers the prefixes map to as well. I will add a small protected static nested class called DrawType with int constants OPAQUE = 0, ALPHA = 1 and ADDITIVE = 2, and point all nine comparisons at it.

I am choosing a nested static class of constants rather than an enum because the comparisons are against Type as it stands. A protected int constant compiles against an int Type with no casts. An enum would not compare cleanly against an int Type, not even for zero, and would force casts or a change to the property's type in other files. Nesting it inside this class, rather than adding top-level constants, keeps the names grouped. It also avoids clashing with the existing string constants ALPHA and ADDITIVE at class scope: inside this class, DrawType.ALPHA resolves to the nested class member, not the prefix string. Being protected, it is available to subclasses too, which probably do similar work. I still need to confirm that Type on both the static props and the animated props really is an int after the other files change. If either is an enum, these comparisons will not compile.

The main risk is the numbers drifting away from what the loader writes into Type. Whoever assigns Type from the mesh name must produce 0 for an unprefixed mesh, 1 for "tra_" and 2 for "add_". Otherwise a prop silently ends up in the wrong pass, or in none. I will document the mapping on the nested class, and I still have to look at the assigning side to confirm it uses the same values. Ideally it should read them from here rather than repeating the literals. A mesh with some other prefix presumably stays at the default and is drawn as opaque, which matches current behaviour provided the default is still 0.

Beyond this class, the other files need checking. Anything else that referenced Prop.DrawType, such as the loader, AnimatedProp, or other subclasses of this renderer, has to move to the new constants or to equivalent values. The chunk [0, 0] special case has to keep drawing its props in each pass exactly as before.

For a test, I would load a small map containing one plain mesh, one "tra_" mesh and one "add_" mesh, both as static and animated props. I would check that each is drawn only in its matching pass, and that an opaque prop that is not Drawable but is IsFirstFrame is still drawn in the opaque pass. A simpler unit test can assert that the loader assigns the values 0, 1 and 2 for those three name forms.